The header code that picks column titles by unit system refers to members of DalbeTec.UnitSystemWidthGarranix by names that do not match the other places that switch on the same value. Other code names the cases differently again, so the project does not agree on one set of names. The meaning of each case is also unclear from its name. Every place should use the same force/length unit names, so the code builds against one enum and a reader can tell which case is which. Each unit system must keep its current pair of header strings.

Right now this switch on UnitSystem sets secondHeader and firstHeader from fixed ResourceStrings ids. It covers eight cases with names like Suozhu, Zhushuo, Guangpu and Shushi, and what they mean is unclear. Sibling code switches on the same enum with its own names, such as MillimeterNarrow or WidthGarranix1. Those can't all be members of one enum, so the references drift apart. The resource ids hint at the real meaning. The second header repeats in pairs across the cases: 16916, 16973, 17030 and 17077 each appear twice. The same ids show up as the length-related strings in the sibling switches, so the cases are probably force-by-length combinations.

I'll rename the cases to Kip_Feet, Kip_Inch, KN_M, KN_MM, LB_Feet, LB_Inch, N_M and N_MM, in the order they appear now, and keep every resource id as it is. The other switches get the same names. I'm choosing renames over rebuilding the header lookup, for example as a table keyed by unit. A lookup rewrite would mix a naming fix with a behaviour change and make it harder to check that no header moved. The main risk is mapping an old name to the wrong new member. Pairs like Kip_Feet and LB_Feet share the second header and differ only in the first, so a swap would still compile and only show up as a wrong title. I need to check the order of the enum declaration itself.

A test should go through all eight UnitSystem values. For each one it should assert the exact firstHeader and secondHeader ids currently produced, for example KN_M giving 18580 and 17030, and N_MM giving 17378 and 17077. The sibling row and string switches should get the same per-value checks.